The video player's visibility is decided from the shared `drawimageVisibility` setting in two separate places in the same setup code, each with its own string comparison. The two places should always agree and be easy to keep in step. The setting should be read once and that one answer used for both.

Right now the code lowercases `SharedDataStructures.drawimageVisibility` and compares it to "false" to hide the player early on. Further down, after setting `uiMode` to "none" while the player is visible, it runs the same comparison again to put the visibility back. The comment says that step restores "the visibility worked out above", but the code actually works it out a second time. That duplication is fragile. If someone edits one comparison and not the other, or if the shared value changes in between, the two steps can disagree. Whether anything reassigns the value between the two points still needs a look.

I'll compute a local `hidden` flag once, right after the null/default handling sets the value to "true". The early check and the later restore will both use that flag, so the restore really does reuse the earlier decision. The later statement sits further down, so I need to confirm the flag's declaration is in a scope that encloses it. A test should check that "FALSE" in any casing leaves the player invisible after the `uiMode` step, and that any other value leaves it visible.